The world map and the game's menu have no way to show the meta goals. Players cannot see each goal's progress or rewards, filter goals by category, or claim the rewards of a completed goal. A goals popup is needed, registered wherever the other host popups are registered, so it actually appears.

This file keeps a table of host objects, each a path such as "Popups/OrderPick" or "Popups/GameResult/content/Score" paired with the view type expected there. The popup classes on the list today are OrderPickPopup, ReputationRewardsPopup, WildcardPopup and GameResultPopup. The new GoalsPopup and its stats panel live under the Rendania.WorldMap.UI namespaces. That means two more using directives here and two more O(...) entries, "Popups/Goals" and "Popups/Goals/content/Stats". They follow the GameResult pattern, where the popup and a panel inside its content each get their own entry. I'm placing them just before GameResult so the reward-style popups stay grouped together.

The popup subscribes to BlackboardService.GoalsPopupRequested only after the meta controller is ready, so whatever this table drives has to put it in place and keep it there. A check should confirm that both paths resolve in the host prefab and carry the right components. The stats panel path in particular depends on a "content" child existing under the Goals popup. GoalsStatsPanel itself still needs a look to confirm its namespace matches the using directives I'm adding.